Quick-moves (the double-click move and the automatic same-suit move) temporarily override the tableau drop rule, but they set the empty-column rule to a value that reads as a count of rule options rather than an actual rule. What happens when a quick-move meets an empty tableau column is therefore unclear and depends on how that value is read. The override should state the intended behaviour outright, and the nearby variable holding the saved unused-move count should get a readable name.

In the double-click path, before each QuickMove attempt, the code writes into GenCurrent.Vars.SelDropRule through a ref. First it sets GS_SAME_SUIT_DOWN, then GS_ANY_SUIT_DOWN. The path that calls QuickMove(-1, -1, ...) does the same after saving oldTableauRule and oldTableauSpaceRule. In all three places TableauSpaceRule gets NUM_GLOS. The name looks like a count of the space-rule options, not one of them. Any code that checks the space rule probably falls through on it, so whether a quick-move may drop into an empty column rests on an accident. The intent seems to be that a quick-move must not fill an empty column, so I use GS_SPACE_NOT_FILLED, which says that directly.

I change the value at all three places and nowhere else. The save and restore around the third call stays the same, so the user's real rule comes back afterward. Other uses of NUM_GLOS still need a look to confirm none relies on it as a sentinel in this field. In the failed-selection branch, the local ntum holds NumUnusedMoves across UndoSelection. I rename it numUnusedMoves and keep the behaviour.

A test should set up a layout with an empty tableau column. It should then double-click a card with both the same-suit and any-suit quick-move options active and check that the card never lands in the empty column. A second test should check that TableauRule and TableauSpaceRule hold their original values after the automatic quick-move. A third should check that cancelling a failed selection leaves NumUnusedMoves unchanged.